This file has picked up needless noise that makes it harder to read and review. The code that builds the generic help entries creates throwaway locals that are used once and then added to the list. Much of the logging and assembly-info code spells out full namespaces (System, System.Reflection, System.Text, NLog) where the short names would do. I want this file tidied to match the cleanup going on in the rest of the project. Behaviour must not change: the same help entries in the same order, the same log setup and output, the same paths.

Right now the help-entry setup clears `GenericAppHelpEntries`, builds an `AppHelpEntry` into a local called `NeedHelp`, adds it, then builds another into `Docs` and adds that before calling `ResetAppHelpEntries()`. Neither local is used again. Their capitalised names also look like types or properties at a glance. Further down, `BundleDirectory`, `AppLogDir`, `NORRALINAssemblyContext.Append`, `GetHostAppInfo`, `FormatAssembly` and the `NORRALINLoggerManager` members all spell out `System.Environment`, `System.Reflection.Assembly`, `System.Reflection.AssemblyName`, `System.Text.StringBuilder`, `NLog.LogEventInfo`, `NLog.LogFactory`, `NLog.LogManager` and `NLog.Logger`. The file is not consistent about this. `GetHostAppInfo` already calls `Assembly.GetEntryAssembly()` unqualified two lines above a fully qualified `System.Reflection.Assembly.GetAssembly`.

Nothing is broken. The need is readability and consistency with the other files getting the same treatment: inlined single-use temporaries, redundant casts dropped, clearer names. For the help entries, I'll pass each `new AppHelpEntry { ... }` straight into `GenericAppHelpEntries.Add(...)`. The object initialisers stay as they are, including the icon, tooltip, title and the `Action` lambdas. Order is kept: need-help first, docs second. The docs lambda with its `docsUrl` handling moves inside the `Add` call unchanged. I considered a collection initialiser or an `AddRange` over an array. I didn't take either because the list is cleared and refilled in place and may be bound or observed, so keeping two plain `Add` calls keeps the notification pattern the same.

For the names, I'm shortening rather than introducing aliases. Short names only resolve if the matching using directives are present. `Assembly`, `Path`, `Lazy` and `StackTrace` are already used unqualified here, so System, System.Reflection, System.IO and System.Diagnostics are probably imported. I still need to confirm, and add if missing, using directives for System.Text and for NLog. I'll leave `NLog.LayoutRenderers.LayoutRenderer` fully qualified in the attribute and base class. That is outside this pass, and shortening it would need yet another using.

The real risk is ambiguity. `Environment`, `Logger`, `LogManager` and `LogFactory` are common names, and the file also references Autodesk namespaces. If any imported namespace, or `Brimeto.AuthAPI` itself, declares a type with one of those names, the short form either fails to compile or quietly binds to the wrong type. I need to check that each shortened name resolves to the same System or NLog type as before. In particular, a local `Logger` or `LogManager` class in the project would win over NLog's because of namespace lookup rules. The `Autodesk.Revit.ApplicationServices.ControlledApplication` reference stays qualified.

Semantics should be identical. The same assembly is used in `GetExecutingAssembly`, the folder paths are built from the same segments, and the `AppLogFileName` template is untouched. `ClassLogger` still walks `GetFrame(4)` as before. That frame index is brittle, but it's out of scope and I'm not touching it.

For verification, the build is the main check: the project compiles with no new ambiguity errors. Beyond that, a test should confirm that after setup `GenericAppHelpEntries` holds exactly two entries, need-help then docs, with the expected icons and titles. It should also confirm that `BundleDirectory` and `AppLogDir` return the same paths as before, and that `NORRALINLoggerManager.Instance` builds and writes a log entry that includes the assembly-context section.